The tutorial highlight helper no longer builds. The entity and transform-component API it calls was renamed across the project: component lookup on entities and the accessor that returns a transform component's game object now have new names. This file still uses the old ones. Tutorials must keep working: highlighting entities and their children, undarkening text and sprites, driving the brightness glow, and darkening everything again afterwards. A second fix is also needed. When an entity that already has the glow tween is highlighted again, the glow should start over from its beginning, not just be told to play from wherever it stopped.

The tutorial code works on entities in three places. setDarkenHSBA reaches the RendererHolder2 component. addObject walks a highlighted entity's children, records the object and entity, hooks the object into the tutorial window's dispatcher pump, undarkens it and attaches the brightness tween. The removal paths re-darken each entity, unhook it and destroy its tween. All of them go through entity.getComponent(...) with a TypeIndex, and addObject and the removal paths then go through pc.getObject() on the TransformComponent.

Elsewhere in the project these have been renamed. Entities now expose GetComponent<T>(TypeIndex), and TransformComponent hands out its view through getBaseObject(). The new EntityUtils helper, for example, calls transform.getBaseObject() and compares that view's getEntity() with the entity. The same sweep turned the map get/put calls in the work queue into Get/Put. So this file simply fails to compile. The fix is a mechanical rename at every call site: the component lookups for RendererHolder2, TransformComponent and TweenComponent, and every place that takes the base object. That covers the child loop, the myObjects and dispatcher-pump bookkeeping, the TextObjectTMP cast and the rendererHolder lookup.

I could add a local shim with the old names, or go through EntityUtils. I prefer calling the renamed members directly. The logic here is tutorial-specific, and an extra wrapper would only hide which component each branch needs. Nothing about control flow changes. The null checks on pc and on the base object stay where they are. The recursion into child BaseObjects still calls addObject on bo.getEntity(), and the fallback from rendererHolder to the RendererHolder2 component is unchanged.

The one non-rename is in the tween reuse branch. The glow is kept on the entity's TweenComponent under str_tutorial_brightness_effect. When it already exists, the code removes it from Effects.TweenManager, calls play() on it, and adds it back. That avoids building a new tween and avoids the manager holding the same tween twice. Calling play() on a finished or half-run tween does not clearly put it back at its start, so a re-highlighted entity could glow from a stale phase or not at all. I intend to call Reset() instead, so each re-highlight starts the glow over. Whether Reset() also leaves the tween ready to be driven once it is re-added to the manager needs a look in the tween class, because nothing in this file calls play() afterwards. The remove-then-add order stays as it is.

Edge cases are mostly inherited from the unchanged logic. An entity whose TransformComponent has no base object is still skipped before any bookkeeping. TextObjectTMP objects still get darkenText(false) as well as renderer undarkening. The closing flag in the clear-all path still skips re-darkening but still unhooks the pump and destroys the tween. Since getBaseObject() is called many times per method, I am assuming it is a cheap accessor with no side effects. That is probably true, but it is worth confirming.

A test should highlight a parent entity with a child BaseObject and check that both end up in the tracked lists and the dispatcher pump. It should also check that a text object is undarkened and a plain sprite's renderer is undarkened. Next it should highlight the same entity again and assert that the manager holds the glow tween exactly once and that the tween is back at its start. Finally it should remove and clear the entities and confirm they are darkened, unhooked, and that the glow tween is destroyed.